When the remote service that starts the training process returns a body that is not a JSON object, such as plain text, an HTML error page or a JSON array, the handler throws while parsing it. Such responses should be handled as a missing body, so the caller gets the normal training-start error handling instead of an unexpected exception.

Right now, after the entity is updated through DatasourceHandler.UpdateEntityById, the handler builds jsonResp by calling JObject.Parse on httpResp.responseString. It skips this only when the string is null or whitespace. JObject.Parse throws on anything that is not a JSON object. A proxy error page or a plain-text failure message from the service therefore raises an exception before _errorMessage ("Error occured in starting training process.") and _statusCode from httpResp.statusCode can be used. The code that follows probably already handles a null jsonResp, since the empty case already gives null.

The least invasive fix is to extend that null guard: treat the body as parseable only if, after TrimStart, it starts with "{". I prefer this to wrapping the parse in try/catch because it sends every non-object body down the same null path that empty bodies already take. It has a limit, though. A body that starts with "{" but is malformed still throws, so I accept that gap. A test should cover a plain-text body, an HTML body, a body with leading whitespace before "{", and an empty body. Each should fall back to the error message and status code without throwing.